The health bar control in the game UI stops its damage visual effects (medium and heavy smoke, medium and heavy sparks, and the heavy-damage fireball) in three separate places: when health returns to the green band, in the other branch of the update logic, and when the control is removed from the visual tree. Each place repeats the same five null-check, stop and clear blocks. This duplication makes it easy for the three places to drift apart when an effect is added or changed. The cleanup should be written once and behave the same wherever it is needed.

Right now the control keeps five effect fields: _mediumDamageSmoke, _heavyDamageSmoke, _mediumDamageSpark, _heavyDamageSpark and _heavyDamageFireball. In three places the code checks each field for null, calls Stop() on it and sets it to null. The first is the green-band branch, which the comment explains: leftover smoke, sparks or fire are stopped. The second is the outer else branch of the same update method. The third is OnRemovedFromVisualTree, which then calls the base implementation. All three copies are the same, field for field and in the same order.

There is no bug in what the code does. The problem is that it is hard to maintain. If someone adds a sixth effect, or changes how an effect is torn down, they have to find and update three copies. Missing one would leave a particle emitter running after the control is gone, or after the tank's health recovers. I want one private method on the control that does the five stop-and-clear steps, and I want all three sites to call it. The order stays the same: medium smoke, heavy smoke, medium spark, heavy spark, fireball. That keeps behaviour identical, including any side effects Stop() has that depend on order.

I could have looped over an array of the fields, but the fields have to be set to null one by one. Putting them in an array would hold only copies of the references, so assigning null inside the loop would not clear the fields. A plain method with the explicit checks is simpler and keeps what each line does obvious. A helper that takes a ref parameter would also work, but five short blocks don't justify it. I make the new method private and instance-level, because it only touches private state.

Edge cases stay as they are. The method can be called when some or all fields are already null, because each block checks for null first. Calling it twice in a row is harmless, since the second call finds every field null. In OnRemovedFromVisualTree the method still runs before base.OnRemovedFromVisualTree(), which keeps the teardown order the same. In the green-band branch the comment about stopping leftover effects should stay with the call, so the reason is still visible at that point.

Nothing outside this control has to change, because the fields and the new method are private. I should check that no other part of the class clears these fields with its own copy of the logic that could also use the helper. A test, if the project has UI tests, should check three things. After health drops into the medium or heavy bands and then returns to green, all five effects are stopped and cleared. The else branch clears them the same way. Removing the control from the visual tree stops any effects still running. A final check should show that calling the cleanup with nothing active does not throw.